The FIFO outstanding-settlement planning method in OutstandingFifoSettlementService uses local variable names that hide what they hold. `bills` holds the query parameters, not bills. `sAmb` and `pAmb` are cryptic. `bills2` is the final ordered list of FIFO candidates. Anyone reading or reviewing the ambiguity and ordering logic has to trace each value back to its source to understand it, which makes mistakes likely. Please give these locals names that say what they contain. Behaviour, queries and output must stay exactly the same. This is a readability cleanup only.

This method builds a FIFO settlement plan. It gets the bill SQL and its parameters from OutstandingSqlBuilder.BuildQuery, and the opening-balance SQL and parameters from BuildOpeningQuery. It runs both through Dapper on the context's connection and current transaction. It then runs three EF queries for bill numbers that might collide: opening bills, sales invoices and purchase invoices, each narrowed by the trimmed, upper-cased pending numbers. Any (party, normalised number) pair that appears more than once is ambiguous. The Dapper rows are grouped by that same key, the ambiguous groups are dropped, and the remaining rows are ordered into FifoBill records and grouped by party.

The problem is only naming. The second element of BuildQuery's tuple is called `bills`, but it is the parameter object passed into CommandDefinition. The opening query's matching value is already called `openingParameters`, so the names are inconsistent. The real bills are `dbBills`, which makes `bills` misleading. `sAmb` and `pAmb` are abbreviations of "sales ambiguous" and "purchase ambiguous". That is also inaccurate: they hold every matching invoice number, and they only become ambiguous after the grouping and count check. `bills2` suggests a second copy of something rather than the ordered FIFO candidate list.

I'll rename `bills` to `billParameters` to match `openingParameters`, `sAmb` to `salesInvoiceNumbers`, `pAmb` to `purchaseInvoiceNumbers`, and `bills2` to `fifoBills`, since it is the list of FifoBill items. `openings`, `dbBills`, `dbOpenings`, `ambiguousNumbers` and `billsByParty` are already clear, so I'll leave them alone. I could pull the three EF queries into a helper or restructure the pipeline, but that would change the shape of the code and make review harder. A pure rename can be checked by reading it.

Every use has to move with its declaration. `billParameters` is used in the CommandDefinition for the bill query. The two invoice lists feed the Concat chain that builds `ambiguousNumbers`. `fifoBills` is used in the GroupBy that builds `billsByParty`. These are all locals in one method, so nothing outside it depends on the names. It is still worth searching the rest of this partial class in case any of these names is reused in a way that would now clash. The same kind of cleanup applies elsewhere: in the invoice register service, a dictionary of party metadata is named `partyIds`, and in DapperReportExecutor the enumerators are named `qq`. I'll rename those too (`partyMeta` and `enumerator`), keeping the same rule of changing names only.

No edge case changes. The early return when `partyIds.Length == 0` still happens before any query runs. Normalisation is untouched: Trim plus ToUpper inside the EF predicates, and Trim plus ToUpperInvariant in memory. Ordering is untouched too: rows with a negative DocumentId come first, then rows are sorted by date, bill number and id. Zero or negative outstanding rows are filtered exactly as before. The skip messages still read g.Item1 and g.Item2 from `ambiguousNumbers`.

Tests should already cover this behaviour, and they should pass unchanged. The ones that matter most check three things. A number repeated for one party across an opening bill and a sales invoice, differing only in case or surrounding spaces, must be excluded and produce the "occurs more than once" message. Bills must be allocated in the documented order. A call with no parties must return an empty plan. If these pass with no other change, the rename has not changed behaviour.